In the KalenderSync connection setup, the local variable holding the Jet database password has a cryptic name, `pwX`. It is easy to confuse with the `password` read from the ini file. Give it a clear, self-describing name so the connection-string code reads clearly, with no change in behaviour.

The method reads `password` from the ini file's Connection section and appends it as "Password=" when it is non-empty. Separately, it keeps a hardcoded local `pwX` that feeds "Jet OLEDB:Database Password=". The name `pwX` says nothing about its role. Next to `password`, a reader can easily mix up the user password with the database-file password. The fix is a pure rename to `databasePassword`, which matches the Jet property it populates. I keep the literal value, the non-empty check and the concatenation order exactly as they are.

I considered moving the value into the ini file alongside the other Connection settings, but that changes behaviour and configuration. It belongs in a separate task. Since the variable is local, only its declaration and its two uses in the length check and the concatenation change. Nothing outside the method refers to it. A test, if one exists, should confirm that the built connection string is byte-identical before and after the rename.